The box-animation script uses unclear names: its coroutine is called `gogo` and its duration is a bare `T`. This makes the code hard to read alongside the other scripts being tidied. Rename both so they say what they do, with the animation's behaviour left exactly as it is.

In `Start`, the component records its current position and local scale. It then starts a coroutine that, over 0.7 seconds, lerps both toward `ScrnPosition` and `ScrnScale`, waiting for end of frame each step, and finally snaps to the exact end pose. The coroutine is named `gogo` and the duration `T`, which tell a reader nothing. The same vague `gogo` appears in other scripts in this cleanup pass, where it becomes a name like `Fly`. Here it should describe moving the box onto the screen, so I'll call it `MoveToScreen`. The duration becomes `duration`.

This is a rename only. The 0.7 value, the loop bounds starting at `Time.deltaTime`, the `t / duration` interpolation factor and the final snap must stay untouched. The coroutine is private and started by method reference, not by a string name, so no caller needs updating. It's still worth a quick search for any `StartCoroutine("gogo")` string use elsewhere. A check should confirm the box still reaches the same end position and scale after about 0.7 s.